In several BetrSichV reports, some decorative or separator line controls are drawn as diagonal back-slant strokes, not as straight vertical dividers. On the printed or previewed page they look like stray slashes across the layout, not clean column separators. These lines should render as vertical rules in every affected report so the printed forms look consistent and correct.

In this report designer file, xrLine6, xrLine7 and xrLine8 are set up with LineDirection BackSlant, LineWidth 3, Dpi 254 and a transparent BorderColor. BackSlant draws a diagonal from one corner of the control's bounds to the opposite corner, so each line crosses its box at an angle. At their positions these controls are probably meant as column dividers, so the slant is the cause of the odd look. The fix is to set LineDirection to Vertical. I am leaving Location, LineWidth and the other properties as they are, because only the direction is wrong. Moving or resizing the controls, or swapping them for cell borders, would be a larger layout change that nothing here asks for.

The same pattern shows up in other report files. Their xrLine3, xrLine6 and xrLine8 use LocationFloat instead of Location but share the BackSlant setting, so they get the same one-property change. Further reports probably need the same check. A vertical line centres in its bounds, so I still need to look at the control widths to see where the stroke will fall. A check should confirm in print preview that each affected line renders as a straight vertical stroke at its current position and no longer as a diagonal.